The Time and Sales settings dialog carries a pile of unused using directives and an alias, and its designer code spells out FontPickerControl with its full namespace. This clutter hides the file's real dependencies and makes cleanup across plugins harder. Trim it without changing behaviour.

The file is in DalleZo.Avalanche.TimeAndSales and opens with several usings: a Utility alias pointing to UtilityLibrary.Old.Utility, plus DalleZo.Avalanche.AvalancheWizard, LorleZo.Extensions, Scripting, WinFormsControlLibrary and ProgExpressionFunctions. The code seems to rely only on System, System.Drawing, System.ComponentModel, System.Windows.Forms and UtilityLibrary.Old. That last one probably supplies EnhancedColorPicker, but I still need to check. I'll drop the rest. In InitializeComponent, fontPickerFont is created as DalleZo.Avalanche.TimeAndSales.FontPickerControl. Since the class is in that same namespace, plain FontPickerControl is enough. The same tidy-up is going through the StripCalculator and QuotesPlugIn files.

The risk is ambiguity. Once the Utility alias is gone, any bare "Utility." reference would resolve differently or break. Also, if another imported namespace defined its own FontPickerControl, the short name would still bind to the TimeAndSales type, since the enclosing namespace is searched before the using directives. So I'll search the file for every use before removing each using, and the build is the test. The designer may add the full name back on its next regeneration, which is harmless. The dialog should build and act the same as before.